Several source files carry using directives for namespaces they no longer reference. In this file these are the Common.Tools.Pin and Common.Tools.Status imports. They clutter the header, trigger unused-using warnings and make the real dependencies harder to read. They should be removed with no change in behaviour.

This file imports Siemens.MC.Drives.Dcc.DccLogic.Common.Tools.Pin and Siemens.MC.Drives.Dcc.DccLogic.Common.Tools.Status. As far as I can tell, nothing in the body uses a type from either namespace. The other imports stay, including Common.ESAdapter, ESAdapter, PropertyAdapter and the Welrator ES interfaces. This is part of a wider cleanup of stale imports across the Openness roles and RunSequence code. I am only dropping the two directives, not rewriting references. Before I commit, I still need to confirm that no extension method or unqualified type is resolved through those namespaces, because removing a using can quietly break extension-method lookup.

Elsewhere in the same sweep, the RunSequence property adapters switch their checks from MarkedClass.RunSequenceFolder to DomainObjectIds.Task.Type, and some of them gain an OnlineContextState alias. That is separate work and does not touch this file. There is no runtime behaviour to test here. A clean build of the project with no new errors is the check that matters, and ideally the unused-using warnings for these two namespaces are gone.